Resolving the project users and groups that a navigation path points to does not work. The code that reads a process state machine's receiver path hands the path to a step that walks it from the start element, but that walk is missing. The stereotype lookup also no longer accepts the old calling form, so the component fails to build. Each step of the path should be read from every object the earlier steps reached, whether it holds one element or a collection. Steps that name a stereotype should keep only matching elements, and duplicates should be dropped. Without this, notifications and permissions based on the path cannot find their users.

Near line 1155, the method that fills projectUsers and projectGroups takes the start entity or wrapper, the context stereotype and a queue of INavigationInfo steps. It asks a path-walking helper for all targets and splits the result with OfType. That helper does not exist yet, so the call has nothing to bind to. Further up, the loop that builds the step stack calls IStereoTypeExtension.TryGetContextOrGlobalStereoType with a ref argument. The lookup now returns its stereotype through out, just as TryGetElementContext does in the entity extension elsewhere, so that call has to switch to out as well.

For the walk I want an evaluation that goes through the path one step at a time, not the reverse-order stack that the code around line 193 builds. That stack exists to construct a path. Here the path is already given as a queue and only needs evaluating. I keep a current set that starts with the entity or wrapper. For each step I look up the step's stereotype once, using the start element's context. The start element is the object itself if it is an IElement, otherwise the instance its IDomainEntityWrapper wraps. If no context can be found, elementContext stays null and the lookup probably falls back to the global stereotype. For each item I read the step's value, flatten it with GetElements, and keep a target only if CheckContextStereoType accepts it for that step's stereotype. Before any step runs, a null start object or a start that fails the context stereotype check gives an empty result right away.

The tricky part is the mismatch between wrappers and entities. A step is declared on some type, and the current item may be the wrapper while the property lives on the entity, or the other way round. So a small source resolver returns the item itself when DeclaringType is null or matches. It returns the wrapped instance when that one matches. If the declaring type is a wrapper type, it tries TryGetWrapperInstance to get a wrapper around the entity. If none of these apply, it falls back to the item itself. Whether a step with no stereotype name lets everything through depends on how CheckContextStereoType treats a null stereotype, and I still need to check that.

Duplicates come in when several sources fan into the same target, so I drop them with a Contains check on a List. That is quadratic, but it keeps the order of first appearance and the sets here are small. A HashSet would lose the order, and the equality behaviour of wrappers would need checking too.

A test should cover a two-step path that fans out and merges, and check that each target appears only once. It should check that a step's stereotype filter keeps elements of that stereotype and its sub-stereotypes and drops the rest. It should check that a step declared on the wrapped entity type is read through a wrapper, and the other way round. An empty result is expected for a null start or a mismatched context stereotype, and users and groups should end up split correctly.